The scores-and-achievements backend interface promises more than the game uses. It includes loading achievements into a dictionary, fetching leaderboard scores in three overloads, and reading back score data. The Android Game Center stub has to implement all of these only to fail them or return null. It also keeps a cached instance it does not need. I want the interface and the stub cut down to the commands the game actually issues, so the contract is smaller and easier to keep true. Failure reporting for those commands must stay the same.

SolnoLioGC is the Game Center backend on an Android build, so it is never available. Every command answers at once through its callback with false and the NotAvailable text, and the query methods return false or null. Beyond the core commands, it carries LoadAchievements, GetAchievements, three GetScore overloads (two forward to the third with a range of 1 and a count of 10) and GetScoreData. They exist only because SolnoLioBase declares them. The System.Collections.Generic import is there only for their Dictionary and List return types. GetInstance also lazily creates and caches a static instance.

I plan to remove those members from SolnoLioBase and from SolnoLioGC together, and drop the import from both. The class holds no state apart from a const, so caching buys nothing. GetInstance can simply return a new SolnoLioGC. Any caller that compares instances by identity would notice the change, so I still need to check how GetInstance is used. The same goes for every other implementation of SolnoLioBase and every caller of LoadAchievements, GetAchievements, GetScore or GetScoreData. Probably nothing calls them, but callers would fail to compile, and other backends would keep dead members that I should trim as well. SolnoLioAchievementInfo, SolnoLioLeaderboardItem, SolnoLioTimeScope and SolnoLioCommand.LOAD_ACHIEVEMENTS / LOAD_SCORES may become unused, and that needs a look.

The members that remain keep their behaviour. A test should check that GetInstance returns a usable object. It should also check that IsSocialNetworkServiceAvailable is false, and that UnlockAchievement and ReportScore invoke their callback synchronously with REPORT_ACHIEVEMENT and REPORT_SCORE respectively, false, and "Game Center is not available".